The 7.90 ProductPackaging upgrade step can fail on existing databases. That happens when a row still has a NULL Quantity, because the step makes Quantity NOT NULL and SQL Server refuses that while any NULL is present. Such databases should upgrade cleanly. Rows with no quantity should end up with the column's default of 1, and rows that already have a quantity should keep their value. The upgrade should not stop partway on customer data that older versions allowed.

Today Execute goes straight into one of two paths, chosen by DataHelper.IsLocalDB. One path runs cst_AlterColQuantityInStock and then sets the default with ALTER COLUMN syntax. The other looks up the existing default constraint by name, drops it, and adds DEFAULTQTYVALUE with DEFAULT 1. The ALTER COLUMN already has a comment warning that making Quantity NOT NULL fails while any row holds NULL, but nothing handles that case. A table with a legacy NULL quantity therefore breaks the step. Adding a default constraint doesn't help, because defaults only apply to new inserts.

The fix is to backfill before either path runs. I'll use a single UPDATE that sets Quantity to 1 where it IS NULL, passed through the driver's NewDataParameter and executed with ITCManagerDriver.ExecuteNonQuery. The value 1 matches the DEFAULT 1 the constraint installs. Placing it at the top of Execute covers both branches, so I don't have to duplicate it in each. It affects zero rows on clean data and is harmless to re-run. I'll also reword the old warning comment so it points at the new UPDATE. I'm not checking the UPDATE's return value, since zero affected rows is a normal outcome.

For the test, I'll rebuild ProductPackaging with Quantity float NULL and insert one NULL row and one row with 6. Then I'll run the _7_90_DataProductPackagingUpdate step and assert the success result and that the quantities read back as 1 and 6 in ID order. That confirms the NULL got the default and the existing value was left untouched.